The update code still refers to the old WELLANO-prefixed engine types and members: WELLANOJavaBridge, U1G.WELLANOGameInit and the GameInitConfig.wellanoConf settings block. Elsewhere in the project these have been renamed to the GSE naming (the platform class, file downloader, version manifest and Java bridge). Until the update steps that fetch the app store URL and build the force-update request use the current names, they won't compile against the renamed engine. The behavior must not change: same request parameters, same per-channel store URL override for the "herou" channel, same logging.

This update step does two things. In OnBegin it builds an HTTP request from the configured base URL. The query carries type=13, the channel, language, env taken from authtag, is_force=1, version and platform. When the game channel is "herou", it also requests a subchnlstore.config file. That file sits under a CDN prefix, with the last three characters trimmed and then authtag appended. On completion it parses that JSON. It asks the Java side for the channel id through HerouHelper.getChannelId. If the id is a key in the JSON, it overwrites appstoreurl in the config. The Java call, the channel check and the config reads go through WELLANOJavaBridge, U1G.WELLANOGameInit or GSEG.GameInitConfig.wellanoConf.

The engine-side classes are being renamed to the GSE prefix. Other files are already moving to GSEJavaBridge, U1G.GSEGameInit, GSEFileDownloader, GSEVerManifest and GSEPlatform. The old identifiers will no longer exist, so this file has to follow. The config member is probably renamed to gseConf along with the rest. I still need to confirm that GameInitConfig really exposes gseConf with the same httpconf.baseurl, authtag and appstoreurl fields.

I'm doing a straight rename rather than adding aliases or wrappers that keep the WELLANO names alive. The rest of the project is already moving wholesale, and a shim would leave two names for one thing. Some names stay as they are on purpose: the WELLANO namespace, and the Java class strings such as com.jaltenex.herouImpl.HerouHelper and com.jaltenex.wellano.AndroidUtil. Those are runtime identifiers on the Android side, and renaming them would break the JNI lookups. I'll also update the log text to say gseConf.appstoreurl so it matches the field it prints. Beyond the names, nothing changes: the channel comparison against "herou", the Substring trim, the query string and the exception handling stay identical.

Other update steps reference the same symbols, and some also drop a now-unused using U1G, so I'll grep the remaining files for WELLANO-prefixed types and wellanoConf. The native export wellano_csharp_log_register is a DLL entry point name, so it stays. For testing, the main check is that the project compiles. Beyond that, a test on the "herou" channel should confirm that the request URL and the subchnlstore.config URL are byte-identical to before. It should also confirm that appstoreurl is still replaced when the channel id key is present and left alone when it isn't.